After a failed Google sign-in, such as a network error, tapping the Google login button again signs the user in more than once. A retry after an error should log in exactly once and still land on the main page.

Every tap on googleLogin attaches OnLogout, OnLogin and OnError to googleClientManager. The only cleanup is at the end of GoogleClientManager_OnLogin, and it detaches only OnLogin. So when a sign-in ends in GoogleClientManager_OnError, or LoginAsync throws, all three subscriptions stay. The next tap adds a second set, and a successful login then runs GoogleClientManager_OnLogin twice, which probably logs in against the server twice. OnError and OnLogout stack the same way.

I could subscribe once, for example in the constructor, or guard with a flag. But the page deliberately attaches on each click, so I'll keep that and make every exit path symmetric. GoogleClientManager_OnLogin, GoogleClientManager_OnError and the LoginAsync catch each detach all three handlers. The comments that describe the old one-handler detach need updating too.

The existing GoogleLogin test becomes an error-then-retry test. I set Error on the test GoogleClientManager to "Network error", tap, and assert errorMeassageLabel shows that text. Then I tap again and assert Site.Count("logged in") rises by exactly one. The existing checks stay: one page on the stack, the kezdolap URL, and a non-empty AutoLoginHash.